In the album art dialog, clicking OK accepts any location typed into the location box, even one that is probably not on the same disk as the music. The user should be warned first, and answering No should keep the dialog open so they can fix the location.

Today the frmAlbumArt dialog probably closes on btnOK no matter what txtLocation holds. Art can then end up on a different disk from the music with no chance to reconsider. I want OK to check whether the location lies on another disk and, if so, ask through a message box. On No, the handler should return without closing. On Yes, it should go on as before. Returning early is better than clearing or rewriting the field, because the user keeps what they typed and can edit it. I still need to look at how the location is resolved, since a relative entry like "elsewhere" has to be judged against the right base path.

In the existing job test I'll extend the Cancel step. Inside the dialog it sets txtLocation to "elsewhere", queues a No answer, clicks OK, records that the form is still Visible, and then cancels. The test should then assert that the warning kept the dialog open. The existing checks that the file still exists and that iHowMany is 0 stay, so a declined warning followed by Cancel is shown to change nothing.